On the LorraLor motion card, emergency stop does not stop every axis at once. The single-axis emergency stop and the whole-card emergency stop only halt axis 0 abruptly; any other axis keeps decelerating. Every axis addressed by an emergency stop should stop immediately.

Both the single-axis emergency stop and the full-card emergency stop call GTS.GT_Stop with a correct axis mask, but they always pass 1 as the third argument. As I read the GTS API, that argument is a per-axis bitmask choosing abrupt stop (bit set) or smooth stop (bit clear). A constant 1 sets only bit 0. So axis 0 gets a real emergency stop, and every other axis in the mask only ramps down. The fix is to pass the same mask as the option, cast to short, so each axis being stopped is stopped abruptly. The cast is fine while the card has no more than 16 axes, but I need to confirm AxisCount stays within that.

Smooth stop, which AxisStop probably reaches through a different path, must stay smooth. The simulated card and the tests have to agree with this. After AxisStop(1, 0), axis 1 should still be decelerating and not done. After AxisEStop(2, 0), axis 2 should be done at once. After EmergencyStopAll, axes 1 and 3 should both be done. Any test that checks position right after a smooth stop now has to wait for the axis to finish first.